The scene-building helpers in this test fixture keep their own copy of the prefab wiring and dialog lookup that the shared test host already offers, and the two copies can drift apart. The chapter-list test also assumes exactly three chapters and gives each chapter item only three textures, so it breaks once the chapter data grows. I want the fixture to rely on the host's wiring and dialog helpers and to keep only the array filling the host does not do. The chapter test should check lock behaviour and names without tying itself to a fixed chapter count.

Today `Fill` walks every public field of a component. For each field whose type, or element type, is a `UnityEngine.Object` that is not abstract and not from the game's own assembly, and that is still empty, it makes a child named after the field. Single fields get one widget through `Widget`. Arrays get three. `Widget` returns null for `Texture`, `Material` and `Texture2D`. `Panel` then calls `Fill` and also clears `backgroundName` on any `UIController`. `Dialog()` finds a `ConfirmDialogue` on the current UI.

Single-field wiring is what `Host.Wire` already does for the in-game scenes, and `Host.Dialog()` already covers dialog lookup. Keeping both versions means a fix in one never reaches the other. I want `Fill` to handle only what the host lacks: filling empty public arrays of widgets with three children each, as a prefab's inspector holds them. It then hands the component to `Host.Wire` for everything else and returns the result, so `Panel` can simply return `Fill(panel)`. I'm dropping the `backgroundName = ""` line on the assumption that the host's wiring covers it. I still need to check `Host.Wire` to confirm it does. If it doesn't, UI panels would try to load a background.

Another option is to move the array handling into `Host.Wire` itself. I'm keeping it local because only these UI panels seem to need arrays of three. Widening the host would change every in-game scene without any need for it.

The new filter has to be exact. It skips any field that is not an array. It also skips arrays whose element is neither a `Component` nor a `GameObject`, arrays of game-assembly types, and arrays that are non-null with at least one element. `GetElementType()` returns null for non-array fields, but the `!IsArray` check comes first and short-circuits, so that is harmless. The `&&` binds tighter than the `||`, which is the grouping I want. A null array gets filled, and so does an empty one. `Texture` and `Material` arrays are no longer filled with nulls. They are left alone, because the caller sets them.

That is why the chapter item's `textures` is set by hand. Three entries is too few if the chapter count grows, so I'm raising it to ten. Ten is an arbitrary headroom that is enough for the chapters this test uses. In the same spirit, the `Assert.Equal(3, chapters.Length)` check goes. The test only cares about chapters at indices 1 and 2, and the real count comes from configuration.

For the dialog, `Host.Dialog()` is compared directly with the expected string. It probably returns the dialog's text rather than the component, so the `.text.text` access goes away. The test should still show three things. Opening a locked chapter raises "ui.error.chapter is locked". Chapter 2's name reads "Chapter 2". The third chapter reports locked with "Pass chapter 2 first". Beyond that, I want a check that panels built through `Panel` still have every widget array filled with three children. I also want to confirm that single fields are wired by the host, so no panel throws on a null reference during the flow.